The TMX .agm product reader no longer builds against the current FarmModel enums. It still refers to older member names for units, status codes, product forms and chemical types, which the shared model probably no longer defines. It should use the model's current names so the project compiles again. The mappings also need to stay correct: tonne rates are converted to kilograms, granular fertilizer reads as a solid form, insecticide reads as its own type rather than as pesticide, and unrecognised chemical types fall back to the model's unknown value. Read failures should log as errors.

The reader pulls target rates out of the XML and scales them by .0001. For metric products it then multiplies the rates by 1000 to turn tonnes into kilograms, and it tests for that case with Units.MetricTons. When reading fails, it logs a LogMessage with StatusCode.Unhandled and rethrows. Two switches turn file strings into ProductForm and ChemicalType values, using names such as ProductForm.Granular, ChemicalType.Adjuvant, Fungacide, GrowthRegulator, OtherChemical, Pesticide and Unknown. The neighbouring readers, the AgLeader extensions and the TMX writer are all moving to names like ChemicalType.Adjuvent, Growth_Regulator, UNKNOWN, ProductForm.Solid and StatusCode.Error. So the old names in this file are probably what stops the build.

My plan is to change each reference to the model's current member and leave the control flow alone. That gives Units.Tonne for the 1000 multiplier, StatusCode.Error in the catch, and ProductForm.Solid for GRANULAR_FERTILIZER. For chemical types it gives Adjuvent, Fungicide, Growth_Regulator, Other, Insecticide for INSECTICIDE, and UNKNOWN as the default. The insecticide case changes behaviour on purpose. The AgLeader mapping already returns ChemicalType.Insecticide, so there is a distinct value and collapsing it into Pesticide loses information. The comment above that case has to be updated to match. The ADJUVENT comment about spelling differing from the enum name is no longer accurate, since the enum is now spelled Adjuvent too. I'll check it and reword it or drop it. I don't want to add aliases or casts to keep the old names alive, because the other readers are all converging on the model's names.

The .agv reader and the writer change in step, so the project should build as a whole. I still need to search the other files for leftover references to the removed names. Tests should cover each chemical-type string, including INSECTICIDE and an unrecognised value, which should give UNKNOWN. They should also check that GRANULAR_FERTILIZER gives Solid, that a tonne product's rates come out multiplied by 1000 while other units are not, and that a failed read logs StatusCode.Error before rethrowing.